Logs written from batch code should name the method and source line they were called from. Right now the line number always comes out as 0, even when debug symbols are available. That makes it hard to trace a log entry back to the code that wrote it.

NLoggerEx builds its CallerInfo from a StackFrame made with skipFrames + 1. That constructor does not capture file information, so LineNumber is always zero and FilePath is null, whether or not symbols exist. The comment there says these values are null and zero only when no debug symbols are available, but in practice they are missing every time. The fix is to pass true as the second StackFrame argument so file and line info are collected. Reading the source location some other way would mean more change for no gain. Without symbols the values still fall back to null and zero, and a frame index past the stack top still gives a null method, so neither edge case changes.

In PageServiceTests I will add a second MemoryTarget with a ${callsite}:${callsite-linenumber} layout. After calling db.NativeAPI.B0020(), the test asserts that some logged caller starts with CarePlanApp.batch.B0020.B0020Batch. and does not end in ":0". That pins down both the method name and a real line number. It relies on the test build having symbols.